When a node that was loaded with persisted values is serialized before it has been initialised, for example when it is saved again or copied, it writes its current property values instead of the values it was loaded with. Persisted state is silently lost this way. The loaded values should survive until the node's own initialisation has taken them over.

GetObjectData writes two lists. The settings come from the readable and writable setting properties. The persisted values come from each value property whose NodeValueAttribute has PersistToDatabase, read through its getter. A node only copies its loaded values into those properties in its OnInit, which calls Host.GetSavedValue. So between loading and initialisation the getters probably return defaults, and those defaults are what gets written. I could force initialisation before serializing, but OnInit is node-specific and has side effects. Instead, while mLoaded is set and Host?.Initialized is not true, I write the entry from mSavedValues when one exists. Otherwise I fall back to the getter, so a property with no saved entry still writes its current value. A missing Host counts as not initialised. Settings stay as they are.

Once the node is initialised, its current values are written as before. A test should serialize a loaded node before initialisation and check that the loaded values come back, then initialise it, change a value, and check that the current value is written.